When no local model is loaded, a chat request fails with an unhandled error instead of a clear response the client can act on. The chat endpoint should answer with a distinct, recognisable conflict carrying the error message and a stable code, so the UI can tell the user to load or download a model. A model that has just been downloaded, or is already cached, should also be loaded if nothing else is resident.

The chat endpoint resolves path scopes and the agent prompt, then awaits FilerChatService.ChatWithSourcesAsync and wraps the result in Results.Ok. When the local generator has no model resident, that call probably throws InvalidOperationException. Nothing catches it, so the client gets a generic server error. I want only that case turned into a 409 with the exception message and the code "local_model_not_loaded". I'll take LocalModelManager as an optional [FromServices] parameter, because the manager may not be registered. I'll filter the catch with a when clause on CurrentModel being null. Any other exception type, or any InvalidOperationException while a model is resident, still propagates and keeps its real cause visible. When the manager is absent the pattern does not match either, so that path behaves as it does today.

Separately, the download path should warm the model once it is on disk, both when it is already cached and after a fresh download. It should only load when nothing is resident. Tests should cover three cases: a 409 with that code when no model is loaded and chat throws, the exception propagating when a model is loaded, and the exception propagating when the manager is not registered.